Several test files build an encrypted icod the same way, by hand. They take Db.IcodXml, turn it into UTF-8 bytes and pass it to AESDecryptor.Encrypt. This happens in the sync tests, the registration/starter tests and in the RegisteredArm helper. Each copy needs its own System.Text import and repeats how the data center packages an icod. We want one shared way for tests to get "the icod as the data center sends it", so the packaging is defined in one place and the tests read as intent, not plumbing.

Today the sync test fixture writes arms/15_3/i.cod by encrypting the UTF-8 bytes of Db.IcodXml(15, 3, ...) inline. The DoModifyArm test does the same again for the i.cod it zips into an update package. Db.RegisteredArm and the starter test that checks LoadIcodFromDisk and ValidateNewIcod use the identical expression too. That makes four copies of the same packaging step, and every caller needs System.Text only for Encoding.UTF8. If the way the center encrypts an icod ever changes, every copy has to be found and edited.

I'll add a static helper on Db that takes the same arguments as IcodXml (belmevelNr, armNr, dateEnd and an optional url) and returns the encrypted bytes. RegisteredArm will call it too, so the stored icod and the one the fake center serves come from the same code. The url default stays "127.0.0.1:8443" to match IcodXml. Callers that pass "127.0.0.1:" + center.Port keep passing it, and the starter test keeps relying on the default. After that, the System.Text import in the sync test file is no longer used, so it goes. In the starter test file both System.Text and the JalvaTor.Framework.util import go away. That second one probably served only AESDecryptor there, but I should confirm nothing else in that file uses it.

This is a pure refactor, so the bytes produced must be exactly what the inline expression gave. Every existing assertion has to keep passing unchanged: ERR_VALIDATE_ICOD on the modify-arm package, the refused well-formed icod in the starter test, and the fixture's registration flow. No new test is needed beyond those passing as before.